When a project that had a heat pump system with its own heat pump tariff is switched to a battery system, the tariff savings are still worked out as if the heat pump tariff applied. The energy account's savings should be its covered consumption, not just the direct own consumption. The energy balance and the results page already treat this case that way, so the tariff figures should match them.

In the heat cost section, EnergiekontoVorhandenIstAufWaermepumpe is true whenever Project.ThermalModel.HasWaermepumpe and EconomyModel.Data.WaermepumpenTarifVorhanden are both set. Switching a project from a thermal system type to a battery one leaves the thermal model and the tariff flag in place, since the economy page only hides them. So the flag stays true and each Energiekonto is priced as a heat pump account, using DirekterEigenverbrauch (30 kWh a month in the test case) instead of Verbrauch minus Netzbezug (60 kWh). I'll gate the flag on Project.SystemTypeInfo.HasThermal, as the energy balance and results page gate these fields on the thermal system. I won't clear the stored data on switch, because the user may switch back and expect it to still be there.

A test builds an OnGridPVWithThermal project with a heat-pump system type and the tariff flag set, then re-inits it as OnGridPVWithBatteries. It uses a flat 0.3 tariff and one account with 100/40/30 per month, and asserts the summed KostenErsparnis is 216.